On the progress settings page, tapping Save with one of the box day fields left empty or filled with a word like "five" throws instead of telling the user what is wrong. Nothing is saved, but nothing is explained either. The page should ask for the days and keep the user on the page so they can correct the value and save again.

Right now the Save toolbar handler calls TimeSpan.Parse on each of the five box entries in turn. A bare integer parses as days, so "7" is stored as "7.00:00:00". Empty or non-numeric text throws before db.UpdateItem runs, so no box is saved, but the exception escapes the handler. I'll use TimeSpan.TryParse for all five fields, chained so that any single failure shows a "Days must be a number" alert with "Please input the days of each box" and returns early. I'm not storing the valid boxes and skipping only the bad ones, because a partial save of the periods would be confusing. The copy of settingitem, which keeps colours, fonts and languages, stays as it is.

The test should open setting 1 and blank one box while typing "five" into another. It should check the alert message and that the page is still ProgressSettingPage. It should check that the stored box1 and box2 periods still read "1.00:00:00" and "3.00:00:00". Then it should enter valid numbers and confirm that box2 saves as "5.00:00:00".